The GPS satellite panel in Xgps only builds cleanly with implicit type conversion allowed. Two drawing calls in the satellite loop pass values that are not the type the API expects: the outline colour of each satellite dot and the width of its signal-strength bar. The project should compile under strict typing, and the panel should draw exactly as it does today.

In the satellite loop, each dot is filled green or red and outlined dark green or dark red. The outline colour comes from IIf, which returns Object, and that Object goes straight into the Pen constructor. The signal bar width is 0.9 times SignalStrength, a floating-point value passed where FillRectangle expects a whole-pixel width. With implicit conversion off, neither call has a matching overload, so both fail to compile. I'll wrap the IIf result in CType(..., Color) and the width in CInt. This follows the CType(IIf(...)) form already used elsewhere in the project, for example the gradient mode in GradientFill. I'm not switching the conditional to If(), so the style stays consistent.

CInt rounds to the nearest integer, using banker's rounding on .5. A strength of 100 still gives the full 90 px bar and 50 still gives 45 px, matching the comment. Odd strengths can now differ by a pixel from whatever the old implicit conversion produced, which is acceptable. The FillEllipse brush line also uses IIf, and the Rectangle coordinates computed from Elevation and Azimuth are floating-point values. Those probably need the same treatment, so I'll check them before turning strict typing on. A test should draw strengths 0, 50 and 100 and confirm bar widths of 0, 45 and 90, and check that the outline colour follows IsOn.